The serializer code for the game's domain types is cluttered with pointless local aliases. The write paths copy a collection into a second local just to loop over it. The read loops re-alias the target list on every pass before calling Add. Other spots copy a value into another name only to test it or read its length. None of these copies changes behaviour, but they make already dense code harder to read and review. I want this redundancy gone across the serializer files, with the serialization format and runtime behaviour left exactly as they are.

In this file the write method for the game object reads a.CurrentPieces and a.Turns into locals and null-checks them. It then assigns each to yet another local, list or list2, and only iterates that second name, writing field headers 206 and 207 and a sub-item per element. The read side has the same kind of redundancy inside the do/while loops for turns and pieces. Each pass declares list3 as a copy of list2 or list. It reads the element with a null target between StartSubItem and EndSubItem, and then adds to list3. Because list3 is only ever a second reference to the same list, I can drop it and add straight to list2 or list. I can likewise loop directly over currentPieces and turns.

I'm not restructuring anything else. The reference-equality check that decides whether to assign the list back (obj2 = list == obj2 ? null : list) depends on list staying the very same reference it was compared against. Adding through the original name keeps that intact, and so does the in-place append for existing lists. Field numbers, wire types and the TryReadFieldHeader loop condition stay untouched. The aliases carried no defensive copy: they were plain reference assignments, so no snapshot semantics are lost.

The same cleanup applies in the sibling serializer files. That covers the DataUser guard, which can test h directly. It also covers the NameValue, Combinat AI, base data and piece lists, the terrain array length read, the guild and proto-setup foreach loops, and the unused tmp10 in the subtype switch. A round-trip test should serialize an object with several pieces and turns and deserialize it. It should also read into an object that already holds a list, and confirm that entries are appended in place without a setter call.